The names in the turn loop and the action-button check say the opposite of what the code does. In the button check, flags like `armyActive` and `cleanUpActive` are true when the player cannot afford the action, and that true value makes the button non-interactable. The per-turn call to `status.crowdControl()` also sits under a name and comments that do not describe its job clearly. Anyone changing the affordability rules or the turn order can easily flip a condition by mistake. I want names that state their meaning, with no change to gameplay or button behaviour.

Today the per-turn sequence in `MainContrler` runs `passiveTurn()`, then `status.crowdControl()`, then `disContrler.checkCondition()`, and then `checkLevelUp()`. The Korean comment on the `crowdControl` call says it stops population from going negative. The comment above `checkLevelUp` talks about "disasters and crowdControl" changing population. In `GameManager`, `crowdControl` is labelled 군중통제, crowd control. It returns early while `turn < 30` and otherwise increments `accumulateTurn`. Three labels for one method is the problem. From its place in the loop and the level-up comment, it probably does disaster-related population handling. I still need to read the rest of its body before I settle on the name, but `disasterControl` fits that role better than either label.

The button check is the worse of the two. Each `...Active` flag is computed as "money or food minus cost is at or below zero", or as `money < 100.0f` and similar. So true means the player cannot pay. `buttonInteractive(bool active, int pos)` then sets `interactable = false` when `active` is true. A reader who trusts the names would assume an active button is clickable, which is backwards. The cause is naming, not logic. The buttons already enable and disable correctly.

I could fix this by inverting every condition, so the flags really mean "active", and flipping the branch in `buttonInteractive`. That would touch every comparison in all three difficulty branches. Each `<= 0` would become `> 0`, each `< 0` would become `>= 0`, each `||` would become `&&`, and any of those edits could go wrong quietly. Renaming the flags to `...Disabled` and the parameter to `disabled` keeps every expression identical. The names then describe exactly what they already compute. I prefer a pure rename here.

Some details need care. The comparisons are mixed: army and supply use `<= 0` joined with `||`, while env and public use a strict `< 0`. The thresholds and the buttonList positions 2 through 8 have to stay exactly as they are. The beginner, hard and default branches currently compute identical expressions. I rename them consistently and change nothing else in them. The turn order must not move either. Disaster handling still runs before `checkCondition` and before `checkLevelUp`, so level thresholds still see this turn's final population.

Outside this file, the method in `GameManager` has to be renamed in step with the call site. The stale crowd-control and negative-population comments should go. The level-up comment should refer to `disasterControl`. I still need to search the project for other callers of `crowdControl`, including any `SendMessage` string or inspector-wired event that a rename would not catch. Anything else that passes a bool into `buttonInteractive` also needs a check that it passes a "disabled" meaning.

A test should confirm that nothing changes in behaviour. With money just below the army cost, button 2 should be non-interactable, and with enough money it should be interactable. `money < 100` should disable button 6. `food < 50` should disable button 7. The equal-to-zero boundary should still disable army and supply but leave env and public enabled. A turn check should confirm that the renamed method still returns early before turn 30 and that level-up still runs after it.